The multi-threaded search code in the AIScp namespace has a few local variable names that do not say what they hold. One is the per-thread slice size called tmpNum. Another is bestEG, the best score seen while picking the winning thread's action. There is also a throwaway tmpTuple in GetPieceActionUsage. These names make the splitting and selection logic harder to follow and review. The task is to make the names say what the values mean and to trim the needless temporary, with no change in behaviour.

Right now, when the work is split across threads, each thread's share of comPieceActionList is computed into tmpNum. It is the Math.Min of pieceActionNum and the count left after pieceActionBegin. That value is then used to guard and slice with GetRange and to move pieceActionBegin forward. Later, the loop over pieceActionArr keeps the top GetEScore() value in bestEG, which starts at float.MinValue. Neither name tells a reader what it holds. "EG" in particular is unclear and does not match the GetEScore accessor it tracks. GetPieceActionUsage builds a tuple into a local only to return it on the next line.

I want a pure rename. tmpNum becomes threadActionCnt, since it is the number of actions one thread gets. bestEG becomes bestEScore to match GetEScore. The tuple is returned directly. I am not touching the Math.Min bound, the `<=` guard against comPieceActionList.Count, the strict `>` comparison, or the float.MinValue start. Those are what decide which thread's action wins ties and how an empty trailing slice is handled, so they must stay exactly as they are. All of these are locals, so nothing outside these methods needs to change. The public signature of GetPieceActionUsage also stays the same.

Since behaviour should be identical, any existing tests for the search should pass unchanged. The useful checks are that splitting still gives contiguous, non-overlapping slices. When there are more threads than actions, the trailing threads should get empty lists. The action with the highest score should still be chosen, and the first one should win on equal scores.